The internal patient search cannot return whether a patient has a modem. Callers that ask for a "HasModem" column alongside names, city and facility ID should get that flag filled in on each result row. Staff need it to see device status straight from search results.

Right now the test InternalSearchFiltersSortsAndPages asks SearchInternalPatients for PatientFirstName, PatientLastName, City and FacilityPatientID. It checks that the page is filtered to Erie, sorted by last name descending and paged to Brown then Adams, and that PatientID and PatientGUID come back. Users want HasModem as a selectable column too. Supporting it probably means mapping a "HasModem" column name to the right database field in the column-projection logic, and giving PatientSearchResults a HasModem property. Those edits live in other files, and I still need to check how that mapping handles unknown names.

In the test I add "HasModem" to the requested columns. For the seeded Erie patient sorted first, I assert that HasModem is false. A false value alone would also match a default that was never set, so the test really proves that asking for the column doesn't break the query or the other projected fields. A seeded patient with a modem would give a stronger check later. The existing assertions stay as they are, to confirm that filtering, sorting, paging and the always-returned IDs still work when the extra column is requested.